The journey road draws some rows with a different tile than the one the row was sized for. Rows with a fighter or title reward use a second tile list, and the start row uses its own tile. Each road should use the tile at its index in the first list, so the drawn road matches the measured rows.

Today GetRoadPrefab has three cases. It returns startRoadPrefab when tileIndex equals Road_Start_Prefab. Otherwise it chooses roadTilesPrefabs2 when the reward has any charRewards or a non-null title, and roadTilesPrefabs1 in every other case. It then indexes that list with tileIndex modulo the list's count. Measure probably sizes each row from roadTilesPrefabs1 at the same index, so any row routed to the second list or the start prefab can get a tile whose size differs from the space reserved for it. Adding the same branching to Measure would keep two copies of the rule in sync. Making GetRoadPrefab always return roadTilesPrefabs1[tileIndex] keeps a single rule.

Dropping the modulo means an index past the end of roadTilesPrefabs1 now throws instead of wrapping. I need to check that callers stay within range. The reward parameter is no longer used. startRoadPrefab, roadTilesPrefabs2 and Road_Start_Prefab may be left unused, which needs a look. A test should check that a row with charRewards or a title gets the same prefab as a plain row at that index. It should also check that the placed tiles line up with the rows Measure lays out.